The active-period lookup needs test coverage for a date that carries a time of day. A query like 2021-06-30T15:00:00, an afternoon on the last day of June, should still resolve to period 4. Comparing against bare end dates could wrongly drop such a time.

The setup test checks the FinancialPeriods Active endpoint only with a plain date, 2021-06-15, which falls mid-period and expects periodNumber 4. That never touches the boundary. If the lookup compares the query against a period end stored as midnight, an afternoon on the final day sits past the end and probably returns no period or the next one. I want the test to pin that day-end case.

I'll add one assertion next to the existing June check. It queries 2021-06-30T15:00:00 and expects periodNumber 4 again. I'm assuming June 30 is the last day of period 4, since June 15 falls in it. I'm not adding a separate test method because the year and periods built earlier in this test are already in place. If the endpoint fails this, the lookup will probably need to compare by date only or against the end of the day. That is a separate look at the controller.